Saved custom maps don't round-trip properly. Spawn points are written in whatever order the scene happens to return them, so after loading they can end up at the wrong spawn slots. Platform rotation also comes back wrong. Any turned block reloads at 90 degrees, so a block turned 180 degrees (or any other angle) changes after a save and load, in both the editor and offline play.

Today SaveMap collects spawns with FindGameObjectsWithTag("SpawnPoint") and writes them as they come. That call gives no set order, while the loader assigns the positions to Spawns[0..5] in sequence, so spawns can be shuffled. I'll sort the array by name with an ordinal comparison before writing, so the order is stable and matches the Spawn1, Spawn2, ... naming, which probably lines up with the loader's indices. That still needs a look. For rotation, the saver writes rotation.z, which is the quaternion's z component rather than an angle. A 90 degree turn stores about 0.7071, and both loaders only test for nonzero and force 90. I'll write localEulerAngles.z instead, which is the angle in degrees.

Both loaders, mapLoading and PlayerSpawning_Offline, then have to apply the stored value as the angle instead of a fixed 90. While in mapLoading I'll also reset keepReading so that a second load still places platforms. Files already saved in the old format will load oddly, with 0.7071 read as degrees. The editor test should turn a block 180 degrees, then assert that the saved line reads "180" and that the block comes back at 180 in the editor and offline.